Test runs share one fixed persistent-data folder under the system temp directory. Files left by one run, or written straight into the temp directory by tests such as the multiplayer avatar test, can leak into later runs. Each run should get its own isolated folder, cleaned up afterwards.

Right now the module initializer points GAME_PERSISTENT_PATH at a fixed "game-tests-persistent" folder under Path.GetTempPath(), so saved PlayerPrefs outlive the run and are seen by the next one. I want a fresh folder each run, made with Directory.CreateTempSubdirectory using a "game-tests-" prefix and deleted recursively on ProcessExit. The multiplayer avatar test writes mp_avatar.png straight into the temp directory. Moving that file under Application.persistentDataPath puts it in the same per-run folder, so the cleanup removes it too. That assumes persistentDataPath follows GAME_PERSISTENT_PATH, which I still need to confirm.

ControllerStaysOffAndInitsRestoredScores calls MultiplayerController.GetAllDataForTier(true) right after Fresh(). I'll drop that call. The test then has to show the controller stays off and restores scores without that warm-up, starting from a clean folder. Other tests that rely on temp paths still need a look.